The attendance terminal screen only reacts to barcode input typed through the keyboard wedge. People who use chip cards get no entry recorded, because those cards are read by a separate device and their codes never reach the terminal. When the terminal is open, chip card reads should be picked up and recorded as attendance events, the same way barcode reads are. Where a person has a printed card number stored, the attendance should be logged under that number instead of the raw chip ID, so records stay consistent.

Today DochTerminal_Load only fills the student/extra data and the "Kniznica" table. Input arrives through keyPressHandlerCitackovy, which handles keystrokes from a barcode scanner. Chip readers go through the device manager exposed as m_Form.m_citacka. Nothing on this form reads from it, so chip reads never turn into attendance.

The device manager queues codes rather than raising events I can bind to a key handler. So on load I call Citacka.Init(m_Form), and only if it succeeds do I clear stale codes and start a WinForms timer with a 300 ms interval, owned by the form's components so it is disposed with the form. Each tick drains every pending "CIPOVA_KARTA" code through PopKod, skips blank ones, and passes the result to the existing processDochadzkaVstup, so the recording logic is not duplicated. If m_citacka turns null later, the timer stops itself. A chip ID is not the card number the rest of attendance keys on, so I look the chip up by p_cislo_cipu in StudentGlobal first and then in Ucitel. I escape single quotes for the Select filter, because the code comes from hardware. If a row is found with a non-empty p_cislo_karty, I use that number. Otherwise I fall back to the raw chip string, and processDochadzkaVstup deals with unknown input as it does now.

A test should pin down several cases: a chip mapped to a student's card number, a teacher-only chip, a chip with an empty card number, and an unknown chip passed through unchanged. It should also check that several queued codes are processed in one tick and that nothing starts when Init fails.